ProcessRequest and ContinueSession carry small bits of leftover clutter. ProcessRequest keeps a throwaway local for the request URL, and ContinueSession declares its data row as null long before it is assigned. The code should read more directly while behaving exactly as it does now.

In ProcessRequest I build a Uri from asp_url into a local, _url, that is used once, to fill mSpeechUrlHome through GetLeftPart(UriPartial.Authority). In ContinueSession, _row is declared as null at the top, then assigned from _table.Rows[0] only after the empty-table check passes. Neither local adds anything. I can inline the Uri construction, and I can declare _row where it is assigned, so the row clearly exists only once the session lookup has succeeded. The Uri constructor still runs inside the same statement before the try block, so a malformed asp_url fails exactly as it does now. The "no session" exception path is also unchanged.

This is the same kind of tidying I am doing in the VXML-building code: dropping temporaries that are appended once, dropping unused locals, and removing a redundant cast on StringVars[0]. Whether that cast is redundant depends on StringVars' element type, which I still need to confirm. Since behaviour must stay identical, an existing test that runs a request through ProcessRequest and ContinueSession and checks mSpeechUrlHome and the loaded application is enough.